The build actions no longer line up with the plugin property vocabulary. The property types, visibility and default rule operators, and log message statuses they reference have been renamed and consolidated. The old spellings differ from action to action: one uses IsEqualTo, another Equal, another NotEquals. Enum-backed dropdowns are declared three different ways. The .NET test action, and the OpenCover, SelneLio and Azure resource group actions, need to use the current names, so that they build and their settings panels and log messages behave exactly as before.

The .NET test action describes every setting through PlugInProperty attributes. Right now it refers to the property type as String for single-line inputs and MultiLineString for the argument and environment-variable boxes. It uses Enum for the two blame dump type dropdowns. Its VisibilityRule and ConditionalDefaultRule attributes use PlugInRuleOperator.MatchesRegex and IsEqualTo. Other actions spell the same ideas differently: OpenCover also uses String, SelneLio uses NotEquals and EnumList, and the Azure resource group action uses PlugInEnum and Equal. The result-parsing code reports problems with MessageStatusType.Failure. These names no longer match the plugin vocabulary, which now has one name per concept: Text, Memo and Selection for property types; EqualTo, NotEqualTo and MatchesRegEx for operators; Error for the failure status.

The fix is a mechanical rename, but I want the meaning to carry over exactly. Each String becomes Text, each MultiLineString becomes Memo, and every enum-style dropdown becomes Selection, whichever of the three old names it used. The blame dump dropdowns keep EnumPlugInPropertyValueOptionsGetter as their options source, so the values offered should not change. Each old operator maps to a single new one, and I leave the compared values alone. That covers the regex patterns on PropertyNamespace such as ^NetCore\.App\.[1-3]\., and the literal "True", "False" and "true" strings. Keeping those untouched keeps visibility identical for each runtime version. The ConditionalDefaultRule on NoOutputTimeoutInSeconds also needs the new operator, and its paired arrays stay as they are.

I could add the old names back as aliases on the shared enums instead of touching every action. That would leave two or three spellings for one concept, which is the inconsistency being removed. For the dropdown case, three old names collapse into one, so aliases would keep ambiguity alive. Updating the call sites gives one vocabulary everywhere. Since the members are referenced by name in attributes, any place I miss should fail to build rather than misbehave quietly.

The message status change needs more care than the rest. In the ParsingException and SteppingException handlers, the step returns false right after logging, so switching to Error only changes how the message is labelled. The branch that warns when the ContinuaCI DotNet Test Logger produced no result files does not return right after the message. I need to check how an Error status is treated compared with the old Failure: it should not start failing a step that previously only logged. I keep the message text unchanged.

Other places still need a look. Any remaining actions, and any shared helpers that switch on PlugInPropertyType or PlugInRuleOperator, must be updated too. I also need to check whether these enum names are ever stored by name, for example in saved configuration or in a UI that reads the attribute metadata. If they are, existing data would need translating, not just recompiling. I don't expect the DataMember-serialized property values themselves to change, because only attribute metadata is being renamed.

For tests, I would reflect over the action classes and assert the mapping for each property. Text inputs, memo boxes and selection dropdowns should stay where they were. Each VisibilityRule should keep its target property, operator meaning and value. A test should check that Runtime is visible only for the 1.x, 2.0 and 2.1 namespaces. Another should check that BlameCrashDumpType needs both the namespace match and BlameCrash equal to True. A parsing-failure test should check that the step still returns false and logs at the new status.